The auto-answer class in ACEConnectorForSkype has small readability problems that make it harder to maintain. The two events are declared with a needless qualification by their own class name. One reason string is set to empty and then overwritten on the next line. In the conversation-added handler, a boolean that means "the modality is ringing" is named as if it held a state. The same modality check is computed twice. A thread variable has a clumsy name. I want these cleaned up with no change in behaviour, so the code reads plainly and future edits are less error-prone.

This class declares LyncConnected and LyncDisconnected using event handler delegate types written as LyncAutoAnswer.LyncConnectedEventHandler and LyncAutoAnswer.LyncDisconnectedEventHandler. The LyncDisconnectedEventHandler delegate is declared right beside the events, so the prefix only adds noise. Dropping it resolves to the same types. Both events still start from an empty delegate, so callers can raise them without a null check, as the comment says. That stays exactly as it is.

In the branch that reports why there is no call to answer, reasonString is set to string.Empty and then reassigned on the next line to "No incoming ACE call exist in Skype". I'll fold that into a single initialisation. The later override to "Incoming ACE call is in state: ..." when _incomingCallGuideCall is not null keeps working, because the variable is still a plain mutable local.

Conversations_ConversationAdded is where naming hurts most. The local conversationState actually holds whether the AudioVideo modality's State equals ModalityState.Notified. It reads like an enum value but is a bool, so I'll rename it isNotified. I'll update its log message argument and the three-way condition to match, and keep the log text unchanged. In the else branch the code recomputes ContainsKey(ModalityTypes.AudioVideo) into hasModalities2. That is the same value already held in hasModalities, since nothing changes the conversation's modalities between the two reads. I'll reuse hasModalities and drop the duplicate.

I'm deliberately not fixing something else I notice. The handler indexes Modalities[ModalityTypes.AudioVideo] before the condition checks hasModalities, and does so again in the else log. Guarding that would change runtime behaviour for conversations without audio/video. That belongs in its own change with its own reasoning, so this pass stays purely cosmetic.

In startExitListener, checkIfExitClassThread becomes exitListenerThread, matching the method name. It stays a background thread running checkExit.

All of this is local to the file. Event names, delegate type names and public signatures are unchanged, so subscribers elsewhere need no edits. It's still worth a quick build to confirm the unqualified delegate names resolve to the nested types and not to something else in the namespace. Tests for this are about preserving behaviour. One should check that ConversationAdded still answers only when the call is an ACE call, has audio/video and is Notified, and logs the same messages otherwise. Another should check that the no-call reason string is unchanged in both cases.